In frmPrincipal and frmAltaTarifa, the fields DiscoLocal and RutaBDLocal feed the store value and the migration of Insert_BD_Local/Delete_BD_Local. They are never assigned, so they are Nothing, and the compiler warns about fields that are used but never set. The rows of this local base carry no store, so these values should be a fixed empty string. The aim is deterministic, warning-free behaviour with no pending-migration side effects.

Today DiscoLocal in frmPrincipal and RutaBDLocal in frmAltaTarifa are private String fields with no initializer. The doc comments say they supply the store and the migration data for Delete_BD_Local (and Insert_BD_Local in the tariff form), and that this part of the program leaves no queries pending migration. Since nothing sets them, they hold Nothing. The compiler flags them, and anything that concatenates or compares them depends on how Nothing behaves there. I also want the comment to state the actual reason: rows in this base carry no store.

I could assign "" in each form's constructor or load handler. Turning each field into Private Const with the value "" is cleaner, because it makes the value impossible to change and explains itself. The catch is that a Const cannot be assigned, so I still need to check that no code in either partial class writes to DiscoLocal or RutaBDLocal, and whether any ByRef argument passes them. ProcesadorLocal and ClaveBDLocal stay as they are. A test should confirm that Insert_BD_Local and Delete_BD_Local, called from these forms, get an empty store and record no pending migration.